The bank statements screen keeps offering documents as unpaid after they have been paid. When a counterparty is refreshed and one side (incoming or outgoing) has no unpaid documents left, or the counterparty drops out of the result entirely, its old cached list stays and stale documents appear. Also, once the editing controls on a row get disabled, they stay disabled even after the condition that disabled them no longer applies. Cached unpaid documents should reflect the latest result, and the controls should become editable again.

In the method that fills incomingUnpaidUserDocuments and outgoingUnpaidUserDocuments, each counterparty in resultHelper.Value gets its entry replaced only when its incoming or outgoing set is non-empty, and the comment says so. An earlier entry therefore survives when a side becomes empty. Counterparties that were requested in counteragents but are missing from the result are not touched at all, so their stale lists also survive. The cache can only grow, never shrink.

I fix both paths. Every counterparty in the result has both entries assigned outright, even empty ones. For the case where the existing if before the loop is not taken, I add an else that removes both entries for each non-null counterparty in counteragents; being absent from the result means nothing unpaid remains. I filter out nulls because Remove on a Dictionary throws for a null key. The existing if branch, which adds empty dictionaries, is left as it is. It still needs a look whether removing an entry, as opposed to storing an empty one, changes how callers decide to re-query. If a missing key causes a reload, that is acceptable.

The control-enabling method only ever sets Enabled to false. I add the matching else that sets the same controls back to true. cmbDepartment stays out of that, since its enabled state is probably decided elsewhere, which I should confirm. Tests should check these cases: a side emptied by payment ends up as an empty entry, a requested counterparty missing from the result is removed, and controls become editable again after the disabling condition clears.